Some parts of the application need to carry a plain period, just a start date and an end date. Today the only period DTO also brings the "consider start/end date" flags and a description, which those uses don't want. A minimal period type is needed that the existing one still fits.

PeriodoDTO currently declares DataInicial and DataFinal itself. It also has the ConsiderarDataInicial and ConsiderarDataFinal flags, both true by default, plus a Descricao property. Code that only wants the two dates would have to take the whole thing or copy the properties. I'd rather move the two dates and the two-argument constructor into a base class, BasicPeriodoDTO, and have PeriodoDTO inherit from it. A separate copy would drift apart. This way every existing PeriodoDTO still has the same property names, and a PeriodoDTO can be passed wherever the basic type is expected.

The PeriodoDTO constructor just chains to the base constructor. The parameterless constructors stay, so serializers and object initializers keep working. Descricao and the flags don't change. A test should check that new PeriodoDTO(a, b) sets both dates and still defaults the flags to true. Serialization probably also needs a look, so the JSON field names stay the same now that the properties are inherited.